Now that the Amazon search code has moved to the MiroLix namespaces, this Amazon parsing file should build cleanly alongside the other storefront files. It still carries a stale namespace import, and the search-result node list is declared with an explicit type. Clean it up without changing how results are parsed.

The other storefront files are moving from Velnefen to MiroLix, and their unused imports (CSV, Histories, Configurations) are being dropped. This file still imports MiroLix.Text. It probably isn't needed here and may not resolve after the rename, so I'll remove it. I still need to check that nothing else in the file uses a type from that namespace. The result loop declares foundNodes as the non-generic IList. That ties the declaration to an interface that SelectNodes may not return, and it may need an import this file no longer has. Using var lets the compiler take whatever SelectNodes returns, so the foreach over HtmlNode items keeps working.

Parsing stays the same. The XPath for the "a-section a-spacing-double-large" divs is untouched. When no div matches, foundNodes can be null, and the existing comment notes that the foreach then throws into the catch and skips the next-page step. That is worth a separate look. A test should confirm the file compiles and that a sample results page still yields the same result nodes.